The tail of this response-status enum packs thirteen values (numbered 14 to 26 in the comment) onto a few lines. They sit under one shared summary reading "//14..26 Opzioni proposte all'utente sulla risposta del server", which is split off from ERROR_DATA_REQUIRED by a stray comma on a line of its own. As a result the XML doc comment attaches only to WaitForUserSelection, and the other options get no IntelliSense text and no visible ordinal. Each option should read like the earlier members: one per line, with its own short Italian summary and its number in a trailing comment. No value, name or order may change.

Today the enum ends with ERROR_DATA_REQUIRED commented as //13, then a comma on its own line, then a single summary block followed by WaitForUserSelection through Success_Option_Steady packed three or so to a line. A C# doc comment binds only to the next member, so only WaitForUserSelection picks up that summary. The rest are undocumented, and a reader has to count by hand to match a name to a number. The "//14..26" inside the summary text also leaks a range note into generated docs.

I keep the declaration order exactly as it is. These values are implicitly numbered, and code elsewhere probably stores or compares them as integers, so any reordering or explicit assignment would be risky. I put one member per line with a trailing ordinal comment, as ERROR_DATA_REQUIRED already has, and move the comma onto the ERROR_DATA_REQUIRED line. The summaries are short Italian glosses built from the names, for example the connection-error options, the rejection options with forced red, and the two success variants. They must not claim behaviour that isn't visible here. The last member, Success_Option_Steady, takes no trailing comma. I check that the ordinals run 14 through 26 with none skipped.

The sibling enums in the same namespace have the same packed tail. The user-choice enum runs None through Don_t_Send_Prescription_BUT_Suspend_It, ordinals 9 to 14, and the suspension-cause enum runs AsyncConnectionError through SyncRedDevice, ordinals 10 to 17. I reformat them the same way so the style stays consistent. A test could pin the numeric values, for instance that WaitForUserSelection is 14 and Success_Option_Steady is 26, to guard against accidental reordering. Nothing about runtime behaviour should differ.